The tuning parts code is hard to read and looks sloppy. A local variable and a parameter are both named "pieses" instead of "pieces". A boolean parameter is spelled "lowFuelSate" instead of "lowFuelState". The vehicle lookup in Update and in the fume boost handler uses one- and two-letter names ("pl", "v"). The tuning slot UI computes its progress fraction into a variable called "p". Please clean up these names so they are spelled correctly and say what they hold. Nothing should change in gameplay, saved data or the UI. This is purely about making the code easier to read and search.

At present, the loop that builds the part list reads two values from SecurePlayerPrefs, the level and the piece count. The piece count is stored in a local called "pieses" and passed to CreatePart, whose third parameter is spelled the same way and ends up in result.Pieces. The saved key string already uses the correct word, "pieces", in the format "{0}:{1}:pieces". That matters, because the misspelling lives only in identifiers and never in persisted data. Renaming it has no effect on anything players have saved.

Update finds the object tagged "Vehicle" and keeps it in "pl", then gets its VehicleController. FumeBoost takes "lowFuelSate" and stores the controller in "v". It then multiplies or divides bonusBoost by the part's Boost value, depending on that flag. In TuningSlotUI, "p" is the ratio of part.Pieces to next.Pieces, or 0 when next.Pieces is not positive. It feeds the fill amount and the filled-bar toggle. None of these names tells a reader what the value is, and the typos get in the way of searching for "pieces" across the project.

I am renaming in place rather than restructuring anything. The code itself suggests a tempting extra step: caching the vehicle controller so FumeBoost and Update stop calling FindGameObjectWithTag. That changes behaviour and timing, though, and it belongs in its own change. So I am only choosing names. I will use "pieces" for the count, "lowFuelState" for the flag, "vehicleObject" for the found GameObject, "vehicleController" for the component, and "progress" for the UI fraction. I am not renaming "EquipedTunningParts" or "AvailableTunningParts" here. They are probably fields referenced from other places, so renaming them would widen the change, and they deserve a separate look.

CreatePart is public, so renaming its parameter could matter to any caller that passes it by name. C# named arguments would break if someone wrote "pieses:" at a call site. I still need to search the project for that. Positional callers are unaffected. FumeBoost is private, so its parameter rename is local, although any callers inside the class still need checking for named arguments. All the other renames are locals and cannot leak.

No behaviour should move, so any test should pin down equivalence. For a given saved level and piece count, CreatePart should still set Level and Pieces, and the loop that builds the part list should still treat a level-0 Yugo as level 1. FumeBoost should still multiply bonusBoost by the Boost value when the flag is true and divide by it when false. The slot UI should still clamp the fill and activate the filled bar only when progress is at least 1, with zero progress when next.Pieces is zero. A clean compile of the whole project is the main check.